The headphone-mode volume restore is written out in several places: when a new track loads, when a file is released, and when the volume option is turned off during playback. Each copy doubles the halved slider value, capped at the slider maximum, and clears the headphone flag. The copies can drift apart, and a fix to one could miss the others. The restore should live in one shared piece of logic, and its behaviour should stay exactly as it is now.

Right now the load path and Release() each contain an identical block. If IsHeadphoned is set, it sets trackBar2.Value to Math.Min(trackBar2.Value * 2, trackBar2.Maximum) and clears IsHeadphoned. The options handling elsewhere does the same two steps in the opposite order, clearing the flag first. Headphone mode halves the slider at load time, so every exit from that mode has to undo the halving. That keeps the stored per-track volume, and the value saved on exit, at full scale. It also stops a second halving on the next load from compounding. I plan to pull this into a private RestoreHeadphoneVolume() method in this class and call it from all three places. The method does its own IsHeadphoned check, so callers can call it unconditionally. The options site already checks IsHeadphoned itself, so the extra check there does nothing. The order of the flag reset and the slider write does not matter, because nothing in between reads the flag.

Behaviour must stay the same. The Math.Min cap remains, so an odd value halved by integer division and doubled back can come out one lower than before, just as it does today. The options site still has to set pfd.PlayVolume after the call. A test should pin down four things. First, loading a track in headphone mode and then loading another restores the doubled volume before the write-back. Second, Release() in headphone mode leaves the full-scale value. Third, turning the option off restores it exactly once. Fourth, calling the method twice does not double the volume twice.